Hovering over an action picture box that has no matching normal/hover image in the resources blanks its image. Such boxes should keep the image they have, so that every form, including the impact analysis promotion forms, can share one hover helper instead of keeping its own copy.

Today SetActionImage in MDIChild builds a resource name from the optional image argument or from the box name minus "pictureBox", plus the state, and assigns the result of GetObject straight to BackgroundImage. When no such resource exists, GetObject returns Nothing, so the box loses its image. Frm_ImpactAnalysisPromotion avoided this with its own ShowButtonImage, which checks for Nothing first, and its Step8 form borrows that shared method. I will put the same guard into SetActionImage. That is better than keeping ShowButtonImage alive, because two helpers that differ only in this check would drift apart. Both promotion forms then call SetActionImage with the sender cast to PictureBox, which probably works because they inherit MDIChild.

ShowButtonImage passed My.Resources.Culture to GetObject, and SetActionImage does not. Whether that matters for these forms still needs a look. A test should check two things. A box with no X1/X2 resource keeps its original image through MouseEnter and MouseLeave. A box such as pictureBoxSave still switches between Save1 and Save2.